When the XML for an application group is built, ДатаПредоставления and ДатаПродолжение are chosen wrongly. A row with no state set never counts, and a row with any non-null state always counts. The intent is that only rows with no state or with state 1 qualify, and the latest qualifying date is used. Wrong dates go out in the submitted document.

Right now zop is picked by filtering groupStaff to rows where ZayavOPredostDate is set and `ZayavOPredostState != null || ZayavOPredostState == 1`. The second clause adds nothing, because state 1 is already non-null, so the test is really just "state is set". That accepts every state value, not only 1, and it drops rows whose state is null. zop2 has the same mistake with ZayavOProdoljDate and ZayavOProdoljState. The nearby comment says rows passing the filter are used and the one with the latest date wins. The `== 1` clause shows the intended filter is "no state, or state 1", so the first comparison is a typo for `== null`. Flipping that operator in both places is the smallest change that matches the intent, and it leaves the ordering and element output as they are.

Edge cases to test: a row with a null state and a date must now be chosen. A row with state 1 is still chosen. A row with state 2 or higher must be skipped even if its date is the latest. If every row is excluded, the element is omitted. With mixed rows, the latest date among the qualifying rows is the one written.